In the scythe scene manager, the enchanted Iron_Scythe found in the player's inventory is held in a variable named `wood`. A comment has to explain that it means the scythe. That is confusing, especially since `enchantedWood` is the reward. The name should say what the value is, so the method reads correctly without that note.

UpdateScytheWithItem looks for the first inventory item that is enchanted and whose itemSO name is "Iron_Scythe", and stores it in `wood`. If there is none, it returns early. Otherwise it removes that item, adds 50 coins and gives 10 of `enchantedWood`. The name `wood` is wrong, and it sits right next to `enchantedWood`. A reader could easily think the wood item is being removed, which is why the comment has to correct it. I'll rename the local to `enchantedScythe` and trim the comment so it only says that just an enchanted Iron_Scythe counts.

This is a rename only. The lookup, the null check, the removal and the reward stay exactly as they are. The variable is local, so no other code can depend on its name. In the same pass I'm renaming a misleading `isDragging` local in UIInputController to describe its real condition. No new test is needed. A behavioural check should still show that the scythe is consumed and the reward is granted, and that nothing happens without the scythe.